Callers working with structural framing need the member's location line as it runs along the bottom-left edge of its cross-section. Today they get only the raw location curve, which sits wherever the Y and Z justification put it, so placing things against beam bottoms means redoing the offset math each time. Non-framing elements should keep their curve as is. It would also help to call SplitElement as an extension on an Element.

The geometry helpers in this class work on the raw location line. SplitElement already reads a LocationCurve's Line but is declared as a plain static method, so I'll make it an extension as well. For framing, the location line is offset by Y and Z justification. The new BeamUtils.RecalculateBeamPoint moves a point to the top-left edge using the cross-section axes from VectorUtils.GetVectorsOfElementCrossSection. I reuse that rather than rewriting the offset math. From the top-left edge I step down by the height (top times negative GetH) to reach the bottom-left edge.

Edge cases: if LocationUtils.GetLocationCurveCurve returns null, or the category isn't StructuralFraming, I return the curve unchanged. If the axes stay null (location not a Line), I also return the curve as is. Arcs would take that path too, though I should check what GetLocationCurveCurve returns for them. Vertical members get BasisX and BasisY as axes, so "down" becomes -Y there. That is worth a look. A test should pin down a level beam with each Z justification, checking that the result is H below the top and the width offset is applied on the left side. It should also confirm non-framing curves come back untouched.